The test host's scripted input cannot press several keys at once, and so tests cannot hold forward together with run. Its "look" command also drives axes the player camera does not read. The player tests need "hold" to accept a combination such as W+LeftShift, and "look" to actually turn the view.

At present, "hold" parses exactly one key from words[1], sets it down, waits Number(words[2]), releases it and steps one frame. A command like "hold W+LeftShift 1" therefore cannot mean both keys, and running needs Run held together with forward. The simplest way to support combinations is to split words[1] on '+', map each part through Key, press all of them, wait once, then release all of them before the step. A single key without '+' still works the same way, because the split yields one element. I need the LINQ Select/ToArray, so the file probably needs a using for System.Linq, which I should check.

The "look" command sets "Mouse X" and "Mouse Y". The motor probably reads look input from the "LookHorizontal" and "LookVertical" axes instead, so I'll rename the axes in both the set and the reset to zero. Tests should pin down that "hold W+LeftShift 1" covers run distance while "hold W 1" covers walk distance, and that "look" changes the camera pitch.